The countdown timer misbehaves in two ways. The time-over event fires again on every update while the timer sits at zero, when it should fire only once. The descending remaining time is also wrong because seconds and milliseconds get mixed, so the displayed countdown and the end condition are off.

In CheckTimerEvent, the time-over branch checks only that the timer is descending and that the value is at or below zero. So every Process call after reaching zero sets IsTimeOver again and invokes OnTimeOver again. The existing comment admits that only the HUD update is skipped after the first time. I guard the branch on IsTimeOver being false so that OnTimeOver fires once. I keep the state on the timer rather than asking listeners to deduplicate. Whatever resets IsTimeOver when the timer restarts probably still needs a look, so that a restarted timer can fire again.

The second bug is in the elapsed-value calculation. The ticks are converted to milliseconds, but for a descending timer they are subtracted from m_gameTime, which is in seconds. I scale m_gameTime by 1000 so both operands are milliseconds. The existing clamp through Mathf.Max then CeilToInt stays as it is. Tests should pin two things: a descending timer reports the remaining milliseconds correctly, and OnTimeOver fires exactly once across repeated Process calls at zero.